When a job run is held waiting for its script condition, choosing Force Execution on that run in the console's job history should release it so the run goes on and finishes. Today there is no test covering this path end to end, with a real adtexec process waiting on the condition and the console's history list driving the command. A waiting run that the operator cannot push on stays stuck indefinitely, so the behaviour needs to be pinned down and kept working.

The console job tests already drive the console's own dialogs and controls against a test store, but nothing exercises Force Execution on a run that is waiting. I want a job whose only condition is a C# ScriptCondition that always returns false with WaitLimit set to -1, which I take to mean it waits without limit. Such a job never starts on its own, so the only way the run can finish is if Force Execution reaches it. That makes it a clean test of the command.

The run has to be real, so the test starts adtexec.exe under mono from the test's base directory with the job name and /wait, and it needs System.Diagnostics for Process and ProcessStartInfo. I host a JobHistoryList on a Form, initialize it with the connection's context, and poll with WaitFor. On each pass I call ShowList(job) again until there is exactly one item and its instance reports IsWaiting. Polling matters because adtexec needs time to register the run and reach the condition. Then I select that item and click mnuForceExecution, just as a user would.

The test should pin two things: adtexec exits within 20 seconds, and its exit code is 0. A hang or a non-zero code means the force did not take effect or the run failed afterward. Disposing the process in the Using block releases its handle but does not stop a run that is still going. The run dialog's step list also changes alongside this: an unnamed step whose Task is not Nothing is shown by the task's description instead of a blank name. That probably needs its own look, separate from this test.